The chart's surface carries several duplicate names for one member, such as a second alias for the rubber-band rectangle normalizer and a MainChart route to the windows collection. Callers should use one consistent name for each, so the redundant aliases can go without breaking selection, drawing or settings hit-testing.

This file makes three calls through names that are being retired. The rubber-band code normalizes _bordRect, which holds a start point and a signed size, through ChartDrawingUtils.NormalizeRect. It does this in two places: before SelectToolsInRect, and before drawing and filling the clipped rectangle. The settings hit-test walks _chart.MainChart.Windows to find the window whose ClientRectangle contains the mouse location. Other files are moving from MainChart to WindowsContainer, and the chart control is losing a set of duplicate accessors. Calls left on the old names would fail to build once those names go.

I'm switching the normalizer calls to ChartDrawingUtils.Normalize and the window loop to _chart.WindowsContainer.Windows. The plan is a plain rename, so behavior should stay the same. Still, I need to check that Normalize handles negative widths and heights exactly as NormalizeRect did, and that WindowsContainer exposes the same window list. If either differs, drag-selection or settings clicks would quietly hit the wrong area. A test should drag from bottom-right to top-left and confirm the right tools get selected, and should click inside a secondary window to confirm it is found. I also need to search the rest of the project for any remaining MainChart or NormalizeRect callers.